The test that checks the saved current level reloads progress from disk twice, once for the world and once for the level. That is wasteful, and the two fields could come from different loads. The world and level should be checked from one load and compared together, so a failure shows both numbers.

In CurrentLevelPersistsAndMovesAcrossWorldsUntilTheLastWorld, the persisted level is checked by building a new FreshStart over DataPath and calling ProgressLoaderSaver.GetCurrentLevel. This happens twice: one call is read for worldNum and the other for levelNum. Two loads mean two reads of the save data. The check also proves less than it seems, because the two fields are never shown to come from the same saved object. And when one assertion fails, only that number is reported.

I'll load once into a local and read both fields from that object. Then I'll assert on the pair (1, 3) against a tuple of the two values cast to int. A single tuple comparison reports world and level together on failure. The casts are probably needed because FreshStart.Field likely returns object, so a tuple of ints would not match without them. The rest of the test, covering NextLevel and PreviousLevel across worlds, stays as it is.